The lottery prize test checks gold and power-core gains against a starting point read back from the save right after resetting, which may not match what the game holds when the roll begins. The check should measure the gain from the game's real starting amounts, so every roll band passes reliably.

Right now LotteryPrizeFollowsTheRollsBand calls Fresh(), then takes a baseline with Saved() before switching on MainMenu.ukljuciBlagoSad and forcing the roll. The prize is applied to the in-memory MainMenu.variables, and afterwards I compare Saved() against that baseline. My guess is that straight after Fresh() the persisted data has not yet caught up with the reset in-memory state, perhaps still holding values from an earlier test. If so, before.gold and before.powercores are the wrong origin and the expected totals drift. I should confirm whether calling Saved() at that point has side effects of its own.

I'll take the baseline for gold and cores directly from MainMenu.variables, because that is where the prize is added. I keep after as Saved() so the test still proves the prize was written to the save. The pack-of-coins, magnet and coin-booster checks compare absolute values, so they stay as they are. The test has to show that each InlineData row adds exactly its gold and cores, whatever the save held beforehand.